When labels are printed or previewed under Mono on Linux, the text lands in the wrong place and at the wrong size compared with the lines, images and barcodes on the same label. The printout therefore no longer matches what the label designer shows. Under Mono, printed labels should come out the same as the design view, with text, graphics and barcodes aligned. Printing on Windows/.NET should behave exactly as it does today.

Right now the print routine sets the printer name and paper size on a PrintDocument, hooks pd_PrintPage to PrintPage, and then either prints or shows a PrintPreviewDialog. pd_PrintPage draws straight onto the printer Graphics. Under Mono, libgdiplus does not convert units when it draws text on a printer Graphics. Graphics and barcodes end up where they should, but text is placed and sized in different units, so on the paper it is offset from everything else.

I don't want to rewrite pd_PrintPage with Mono-specific scaling for every DrawString call, because that spreads a workaround through all the drawing code. What I'll do instead is detect Mono by checking Type.GetType("Mono.Runtime") and, only in that case, attach a wrapper handler. The wrapper makes a Bitmap the size of e.PageBounds, sets it to 100 dpi so one pixel equals one printer unit (1/100 inch) just as in the designer, clears it to white, and calls pd_PrintPage with a new PrintPageEventArgs that carries the bitmap's Graphics and the original bounds and page settings. Then it copies HasMorePages back so multi-page runs still work and draws the bitmap 1:1 at the origin. The .NET path stays as it is. That needs a System.Drawing import.

The costs are that output is rasterized at 100 dpi, so print sharpness drops, and each page allocates a page-sized bitmap, which the using blocks release. The check should confirm that the printout under Mono matches the designer, with text lining up with barcodes, that preview and direct printing both work, and that multi-page jobs still continue.